Timing analysis errors whose measure id converts to hex with letters, such as 26 ("0000001A"), do not resolve to their measure name when the error types are built. Every error's measure should be found by its eight-digit hex id, whether or not the id contains letters.

Today the controller builds a DataTable.Select filter by appending the measure id, formatted with ToString("X8"), without quotes. Select then reads that token as an expression rather than as text. "0000001A" is not a valid number, so it probably fails to parse or is taken for a name. An all-digit id like "00000010" becomes a number and is compared against a text column. Either way the lookup is wrong. The Value column holds text, so the fix is to wrap the hex string in single quotes and compare string to string. I prefer this to dropping the padding or converting the column, because the format table keeps its eight-digit text form. A quoted hex string contains only hex digits, so it cannot break the filter.

The same unquoted filter appears in the text and CSV exports and needs the same quoting. A test should add a measure "0000001A" with an error whose MEASURE is 26. It should then check that the name shows up in both export outputs.